The economy shop test for the vending machine does too much. Besides the stock rules, it buys a slot for coins, checks the gem balance afterwards, and claims a stuck item. Buying a slot through the street's machine is about to get its own end-to-end test, so this one would repeat that ground. It would also fail for reasons unrelated to stock. I want the economy test narrowed to the stock rules only: a sold-out slot is refused, and an unlimited slot can be bought without its count ever going down. The balances should still add up.

The current test sets up a VMShopConfig with two slots. The first is "VM_Gems_5" with amount 1 and the second is "VM_Coins_300" with amount -1, plus a stuck "VM_GiftTicket" item. It starts with 600 coins. It then buys slot 0 successfully and is refused on the second try, which leaves 100 coins and 5 gems. It spends those 5 gems on slot 1 and is refused for lack of gems. Finally it claims the stuck gift ticket. That mixes three things: the decrement from 1 to sold out, ordinary coin and gem pricing, and the stuck-item path. Each step depends on the balances the step before it left behind.

The street vending machine test will drive a real purchase through the machine prefab and the confirm dialog, and it will check the refusal when coins run short. So here I only need the rules about stock counts. I'm starting slot 0 at amount 0 instead of 1, so it is sold out from the start. That way the sold-out refusal, FailedNotEnoughProductAmount, is checked directly, without first relying on a successful coin purchase. Because nothing earns gems any more, I set the gem balance to 5 explicitly before buying slot 1.

For the unlimited slot, the check is that one successful purchase leaves shopSlotConfigs[1].amount at -1. The balances must also land where the pricing implies. The old test's assertions show that "VM_Coins_300" costs 5 gems and grants 300 coins, so 600 coins and 5 gems should become 900 coins and 0 gems. I'm dropping the follow-up FailedNotEnoughGems assertion, since running short of currency belongs with the end-to-end purchase test. The stuck-item list is now empty, so the gift-ticket claim is no longer exercised by this test. I still need to check whether it is covered somewhere else.

I'm renaming the test to say what it now pins down. I'll add a short summary pointing to StreetVendingMachineTests for the bought-through-the-machine case. The class summary will describe J16 as vending machine stock. No production code needs to change for this test.